Event type names are defined in too many places. Different code reaches for sector, date, command, influence and zombie-attack events through separate holder classes, often spelling the same "complete" or "error" idea differently. The map's sector overlay still subscribes to its two sector refresh events through the old sector service holder. I want every listener to use the one agreed home for its event names. The overlay should keep redrawing when the sectors on the map or my faction's sectors are refreshed, and it should stop listening cleanly on teardown.

On setup, the overlay gets the ISectorProvider from Plugin.Instance and registers updateSectors for EVT_SECTOR_DID_REFRESH_SECTORS_ON_MAP and EVT_SECTOR_DID_REFRESH_SECTORS_OF_MY_FACTION. It reads both names from SectorServiceEvents. On teardown, it removes the same two listeners with the same constants. Inside updateSectors, the handler compares the incoming eventType string against those constants with ==. A map refresh picks AllLivingSectors and a faction refresh picks MyFactionSectors. Everything depends on the registered name, the removed name and the compared name being the same string the provider dispatches.

The wider cleanup moves generic results onto BasicEventTypes.COMPLETE and ERROR. It also gives domain events a proper event class, which for sectors is SectorEvent. I'm switching all six references in this file to SectorEvent at once and leaving the handler logic as it is. If I updated only the AddEventListener calls, the comparisons in updateSectors could stop matching, and sectors would stay null. If I updated only setup and not teardown, RemoveEventListener would be passed a different key and would probably leave a dangling handler on the provider. I'm not adding an alias that forwards the old name to the new one, because that would keep two spellings alive, and removing the second spelling is the point of the cleanup.

I still need to check what the sector provider actually dispatches. If the string values under SectorEvent differ from the old SectorServiceEvents values, the dispatch side has to move too, or nothing reaches this overlay. Any other subscriber to these two events needs the same rename. I also need to search the project for leftover uses of SectorServiceEvents before treating it as retired. The branch where eventType matches neither constant stays as it is, leaving sectors null. I'm not changing that here.

A test should raise each refresh event from the provider and confirm that updateSectors runs with the matching sector enumeration: all living sectors for the map refresh and my faction's sectors for the faction refresh. A second test should tear the overlay down, raise both events again, and confirm the handler is no longer called. That catches any mismatch between the add and remove keys.